The feet-to-millimetre factor 304.8 is written out as a bare literal in many places, including the level elevation conversion in ModelChecks. We want every conversion to use one named value. Then the intent is clear, and a typo in one copy cannot silently skew the reported measurements.

The elevation helper in ModelChecks turns a level elevation in feet into millimetres along three branches. The "true" branch multiplies directly. The "unshifted" branch runs the value through SharedCoordinateHelper.InverseElevation first. The fallback branch subtracts the project base point's Z, which is zero when no base point comes back. All three multiply by the literal 304.8. The same literal repeats across the exporter, the duplicate finder and the sheet geometry code. ElementExporter's doc comment even admits that its grid and level code ignores its own MillimetresPerFoot constant. I'll refer to a FeetToMm constant on the partial class in all three branches. The arithmetic stays the same, so this is purely a readability and consistency change.

I need to make sure FeetToMm is declared exactly once across the ModelChecks partials and equals 304.8, so nothing collides or drifts. Ideally every class would share one constant instead of each defining its own name. For now I'm keeping the per-class constants to match the neighbouring files. A test should pin 10 ft to 3048 mm in the "true" branch, and check that the base-point offset is subtracted before scaling in the fallback branch.